The helper that finds a pin's mesh renderer only looks at the object and its first child. Bottle pins keep their mesh on a grandchild, so anything using that helper probably misses it. Describe works around this with its own deeper lookup. Every caller should find the first mesh down the first-child chain, however deep, and get the same answer.

Right now Mesh returns the transform's own MeshRenderer, or failing that the first child's, and stops there. Describe has its own lookup: it checks the object itself and then calls Mesh on the first child, which reaches a grandchild. So Describe finds a bottle's mesh, but any other caller of Mesh probably stops one level short and gets null. That would skip the vanish-mode alpha or hidden state for bottles. The two lookups have simply drifted apart.

I'll make Mesh recurse into the first child until it finds a MeshRenderer or runs out of children. Describe then just calls Mesh(go.transform). This keeps one rule in one place instead of stacking another level onto Describe. The walk always follows child 0 and ends at the first MeshRenderer or at a leaf, so it terminates. A plain pin still returns its own renderer, because the object's own component is checked first. I'll add a comment naming the three shapes: the pin itself, a bulb's child and a bottle's grandchild. Other callers of Mesh still need a look to confirm that going deeper suits them. A test should check that a pin, a bulb and a bottle each resolve to the right renderer, and that an object with no mesh anywhere yields null.